The client proxy for the payment-method (收款方式) service can only fetch an untyped base-info table. The new order-placement and payment-handling screens need the full list of payment methods as typed records, so they can fill selectors and bind values without picking apart DataTable columns.

The proxy class in the mivetro.cai_收款方式表 namespace has a single call, get_base_info. It invokes the service with no arguments and returns a DataTable. Several of the other proxies I am extending at the same time expose typed array results, for example t_产品大类表1[] for enabled product categories and tt_结算方式表1[] for settlement methods. The order and finance flows that use them expect entity objects. I add a parameterless GetAll that follows the same SoapDocumentMethod pattern: literal use, wrapped style, and the tempuri.org namespace. It returns cai_收款方式表1[], cast from results[0]. I keep get_base_info as it is so that existing callers of the DataTable form still work.

The service must actually expose a GetAll operation whose wrapped response serializes as an array of cai_收款方式表1. The type's XML namespace has to match, or deserialization will fail or produce empty objects. That still needs a check. A test should confirm that GetAll returns every payment method with its fields populated. It should also cover an empty table, which probably comes back as an empty or null array.